The logging severity names are inconsistent. Error calls use `LogLevels.logERROR`, while other places use `LogLevels.high` and `LogLevels.detailed`. None of these follow the PascalCase style the rest of the codebase uses for members, so it is hard to tell from a call site how severe a message is. I want all log level members to have clear PascalCase names, such as `LogError` for errors, used the same way in every agent (Exchange, NetworkResources and others). Nothing should change about what gets logged, when, or with what text. This is a naming cleanup only.

This file calls `LogFile.Log(LogLevels.logERROR, ...)` in several error paths. One is the `SqlException` handler that recreates the temporary logs table and then returns 0. Another is the check that reports an empty InstallPath for a distinguished name. The rest are the `IOException` and `UnauthorizedAccessException` handlers around folder access, and the set of catch blocks around query execution: `COMException`, `FileNotFoundException`, `DirectoryNotFoundException`, `UnauthorizedAccessException`, `SecurityException` and `IOException`. All of them only log and either continue or return. The problem is only the member name. `logERROR` mixes lowercase and uppercase in a way nothing else in the code does, and elsewhere the same enum exposes vague names like `high` and `detailed`.

I'm renaming the enum members rather than adding aliases next to the old ones. Keeping both `logERROR` and a new name would leave two spellings for the same severity, and callers would keep drifting between them. A straight rename lets the compiler find every call site. In this file that means replacing each `logERROR` with `LogError`. Every format string and argument stays as it is, and so does the control flow. The `return 0` after the SQL failure and the fall-through after the query exceptions remain.

The rename reaches well beyond this file. Every agent that logs errors needs the same change: the Exchange PowerShell fallback, the WMI connection failures in the NetworkResources collectors, and the PnPEntity, ServerFeature and user group membership handlers. Some callers use the other overload, with the format string first and the level second. There, `LogLevels.high` becomes `LogError` and `LogLevels.detailed` becomes `LogFull`. I need to check that each old member maps to a new one of the same severity. I also need to check that the underlying numeric values stay put, so any threshold filtering in `LogFile` behaves as before. If any configuration or persisted setting names a level by its text rather than its number, that needs a look as well.

The main test is that the whole solution compiles with no remaining reference to the old names. Beyond that, a test should confirm that an error raised in one of these paths still appears in the log at error severity with the same message text. It should also confirm that a detailed-level message is still suppressed or emitted under the same verbosity setting as before. Error-path return values should be unchanged, for example the 0 returned when recreating the temp table fails.